Once every quest is finished, the quest list panel hides the list and shows the "all done" message. If new quests arrive afterwards, the panel keeps the list hidden and the message showing. The list should appear again, with the message gone, whenever quests are no longer all finished.

Today UpdateQuests checks CoreBase.Game.User.Quests.IsAllQuestsFinished. When it is true, it sets _scroll.Visible to false, shows _message and skips the rebuild. Nothing ever sets those flags back. So after the panel has been in the finished state once, every later rebuild fills a scroll the player cannot see, under a message that is no longer true. I could reset visibility wherever quests are added. It is simpler and covers every path to set _scroll.Visible to true and _message.Visible to false inside UpdateQuests itself, just before the layout-locked rebuild. That makes the method the only owner of both states. The reset has to come after the method's early returns, so the finished path keeps the scroll hidden and the message showing.

A test should open the panel with every quest finished and check that the message shows and the scroll is hidden. It should then push a new unfinished quest and confirm the scroll is visible, the message is hidden and the rows are rebuilt. I also want a check that the first open with open quests still starts with the list visible.